The employee allowance/deduction, reward/penalty and wages service no longer compiles against the current repository layer. Its delete, paged-search and list calls still pass the old misspelled and capitalised argument names, and a list argument the repository no longer takes. It also imports namespaces it doesn't use. Separately, looking up an employee's rewards and penalties returns the wrong rows: it matches on the record's own identifier instead of the employee it belongs to. The service needs to build again, and that lookup needs to return every non-deleted reward/penalty entry for the given employee.

Today this service calls the generic repositories with argument names that no longer match. Every permanent delete passes `deletePermentatly: true` to `DeleteAsync`. Every paged listing passes `ActiveOnly:` and `DeletedOnly:` to `GetAllPagedAsync`. The two by-employee list methods pass `getOnlyTotalCount: false` to `GetAllAsync`. The sibling employee service is being moved onto the same repository surface in the same way: `DeletePermanently:`, lower-case `activeOnly:`/`deletedOnly:`, and no extra flags on `GetAllAsync`. So the repository contract has probably settled on those names, and this file is among the callers that still use the old ones.

The fix is mostly mechanical. `DeleteAsync` gets `DeletePermanently: true` in the allowance/deduction item definition, default allowance/deduction, reward/penalty, wages master and wages allowance delete paths. The paged searches get `activeOnly: command.ActiveOnly` and `deletedOnly: command.DeletedOnly`. `getOnlyTotalCount: false` stays on the `GetAllPagedAsync` calls, since that overload still accepts it, but comes off the two `GetAllAsync` calls. I'm keeping named arguments rather than switching to positional ones. With booleans that sit next to each other, like `includeDeleted`, `activeOnly` and `deletedOnly`, a positional call would compile fine even with two values swapped. Named arguments make the compiler catch the next rename instead. I'm also dropping the unused `Models.LeaveEncashment` import and the static `Constants` import, so the file depends only on what it uses.

The reward/penalty lookup by employee is a real logic bug, not just a rename. It filters `x.Guid == employeeGuid`, which compares the reward/penalty row's own key with an employee's guid. That should almost never match, so callers get an empty list or an unrelated row. The correct column is `EmployeeGuid`. That is also what the wages allowance detail lookup further down already uses. I'm making the two by-employee methods consistent.

The same lookup also had an extra `IsActive == true` filter. I'm removing it so the method behaves like its sibling: filter only by `EmployeeGuid` with `includeDeleted: false`. Soft-deleted rows stay excluded through `includeDeleted`, but inactive-yet-present rows will now come back. Any caller that relied on the old filter to hide inactive entries needs a look. That said, because the old query matched on the wrong column, it probably returned nothing useful before, so it's unlikely anyone depended on it.

Edge cases: an employee with no reward/penalty rows should get an empty list, not an exception, because `GetAllAsync` has no throw flag here. The permanent-delete branches first load the entity with `includeDeleted: true`, so an already soft-deleted row can still be removed for good. That path stays as it is; only the argument name changes. Beyond this file, any other service still using `deletePermentatly:`, `permentatly:`, `ActiveOnly:` or `DeletedOnly:` against the repositories will fail the same way, and the build will point to them. The public method parameters here, such as `ActiveOnly` and `DeletedOnly` on the getters, are not part of this and don't need renaming.

A test should seed reward/penalty rows for two employees, including one row whose own `Guid` equals the queried employee guid but whose `EmployeeGuid` belongs to someone else. It should then check that the lookup returns exactly the queried employee's non-deleted rows, both active and inactive. A second test should check that a permanent delete really removes the wages master or reward/penalty row, even when that row was previously soft-deleted.